The data-access classes name the field-type enum in several different ways. Some write it fully qualified as eBOOK.DataLayer.ModEnums.FieldType, others as ModEnums.FieldType, and the addenda DAO repeats the long form on every field of both Insert and Update. This makes the field lists long and noisy, hard to scan, and inconsistent from one DAO to the next. I want every field definition to refer to the enum simply as FieldType, the same way across the DAOs. Each field must keep exactly the same enum member it uses today, so what reaches the book does not change.

In the addenda DAO, Insert builds a list of CLS_FieldValues for RFC, NombreComercial, TipoComprobante, AddendaXmlFile, AddendaType, AddendaBookId, AddendaViewId, AddendaComplemento and IsAddendaGeneral. It then passes the list to CoreFoundation.eBOOK.DataLayer.Functions.InsertinBook. Update builds the same list with num_doc first, set from AddendaInfo.Id, and calls UpdateinBook with that Id as the key. Every field's type is written as eBOOK.DataLayer.ModEnums.FieldType followed by Text, Numeric or Bit. Other DAOs such as CLS_AddendaTypeDAO and CLS_GruposComprobantesDAL write ModEnums.FieldType instead. Nothing is broken at runtime. The problem is readability and the fact that the same enum is spelled two ways.

The fix is to refer to the enum as plain FieldType everywhere and keep every member exactly as it is. In Insert and Update, Text stays Text, Numeric stays Numeric and Bit stays Bit. The same holds in the grupos DAL: IntNumericValue and CharacterValue stay where they are. That way the change is only about names, and the values handed to InsertinBook and UpdateinBook are identical.

The short name only compiles if FieldType resolves from each file. That depends on what each file imports at the top, so I still need to check each one. If a file does not already import the namespace that holds ModEnums, it needs that import so the unqualified name resolves. I also have to make sure no other type called FieldType is in scope in any of these files. If the name is ambiguous, VB will refuse to compile, or worse, bind to the wrong type. I prefer the short name plus an import over an alias such as "Imports FT = ...". An alias would just add a third spelling to the codebase, and the goal is one spelling.

I am deliberately leaving the call sites alone. The Insert call still uses the fully qualified CoreFoundation.eBOOK.DataLayer.Functions.InsertinBook, and Update still calls it the same way. Shortening those calls is a separate clean-up that I don't want mixed into this one. The odd property name AdddendaViewId on the info object also stays. Renaming it would reach into the info class and its callers, which is outside this change. The mapping of that property to the AddendaViewId field is unchanged.

Beyond this file, the same rename has to happen everywhere the enum is referenced with a qualifier. That covers the AddendaType Update, which sets num_doc from CStr(Id) as Numeric. It also covers the Insert and Update field lists in the grupos DAL and probably other DAOs in the data layer. I'll search the project for ModEnums.FieldType so no stragglers are left with the old spelling. A partial rename would defeat the consistency goal.

Since behaviour should not move at all, a test should pin down the field lists that Insert and Update produce. For a sample CLS_AddendaInfo, it should check that each CLS_FieldValues has the expected field name, value and FieldType member. That includes the field order and num_doc equalling Id in Update. An equivalent check on the AddendaType and grupos field lists would confirm the rename did not change any member. Beyond that, a clean build of the whole solution is the main signal that every unqualified reference resolves to the intended enum.